The drill tests start their exercise clock by sleeping a fixed 1100 ms through `Pump(1100)`. They then assume one tick has already happened. On a slow or busy machine that guess can be wrong, and the timing-dependent results go stale or flake. The sleep also makes every test slower than it needs to be on a fast machine. Each test should wait until the exercise clock has really ticked, and no longer. The word-by-word typing helper that one test class keeps privately should also be usable from every test class, so the same loop isn't copied around.

Today the word drill, text drill, free-typing, extension-row and game tests each call `Pump(1100)` after opening an exercise. They rely on the clock tick having set the time used by the time the pump returns. That is a guess about timer scheduling. It works only if the timer fires within the window and the message pump processes it. The tick itself updates the global `TimeUsed`, so the reliable signal is that variable changing.

I'll add a shared `WaitForTheClock` in the `Program` module. It clears `TimeUsed` to the empty string and then asserts that `WaitFor` sees it become non-empty. Clearing first matters, because a value left over from an earlier exercise would otherwise satisfy the wait at once. If the clock never ticks, the assertion fails clearly instead of the test carrying on with no time used. I'm reusing the existing `WaitFor` helper rather than writing a new polling loop.

The private `TypePassage` in `DrillTests` moves to the module as `TypeWords`, and its summary now says the wrong word is "if any". `GameAndScreenTests` has its own loop that types every word correctly. It can call `TypeWords` with -1, since no word index equals -1. The Fact methods keep their assertions as they are; only the waiting and typing calls change. The tests should still show blue colouring at position 0, disposal of the drill, the result form appearing, and 100 % accuracy when nothing is wrong.